When a level ends with tokens in hand, the slot machine window can be opened more than once. On a timed level the countdown also keeps running behind the machine. Separately, winning the last level sets the flag that tells the main menu to play an unlock sequence, but there is no following level to unlock. The level-end flow should show at most one slot machine, freeze a timed level's clock while it is up, and only request an unlock when a next level actually exists.

The level-end handler sets gameOver and, if GameModel.Instance.tokens is above zero, instantiates slotMachineWindowPrefab under middleAnchor and returns. The machine sends SHOW_LEVEL_END_SCREEN once the tokens are spent. Nothing stops this path from running again while a machine is already up, and each run stacks another window. The level's LevelTimerBehaviour also keeps counting, so on a timed level the clock can still fire while the player is on the machine.

I'll guard the creation with a check that _slotMachineWindow is null. A second call then does nothing and still returns. When the window is first made, I'll find the LevelTimerBehaviour with FindObjectOfType and, if there is one, call CancelInvoke("Countdown"). Untimed levels have no timer, so the null check matters. Cancelling the invoke is less invasive than disabling or destroying the component, and it stops only the ticking. I should confirm that "Countdown" is the exact method name the timer repeats. The dimmed blocker added behind the machine elsewhere handles stray taps on the rooms and the HUD, so this method doesn't need to deal with input.

For the unlock, the win branch sets unlockLevel whenever levelNumber equals highestLevel. I'll also require levelNumber to be below levels.levelInfo.Length, so finishing the final level no longer asks the menu to unlock something past the end. That assumes levelNumber counts from 1 against the array length, which is probably right but worth a check. Tests should cover three things: calling the end handler twice creates one window, the countdown stops on a timed level, and a win on the last level leaves unlockLevel false.